The shipping service charge schedule does not come back when a carrier's services are loaded. The service query returns only the ID, carrier, name, weight/interpolate flags and timestamp. It does not return the fifteen Value/Charge brackets, so a service card cannot show or keep them after saving. Blank brackets can also reach the table as nulls, although the columns and the carrier's load expect 0. The services should load with their full schedule, and empty brackets should be stored as 0, so that a schedule typed on the card survives a save and reload.

SelectShippingService fills the "ShippingService" table with ID, CarrierID, Name, ChargeByWeight, Interpolate and LastUpdated, filtered by CarrierID. Whatever the carrier card binds for the brackets therefore never arrives. I'll list Value1/Charge1 through Value15/Charge15 explicitly in the select rather than use SELECT *. That keeps the column set predictable for the DataSet and matches the style of the other queries here. The doc comment should mention the schedule.

On the write side, rows pass through Stamped, which copies the hashtable and sets LastUpdated. That is the single place every insert and update row goes through, so it is the natural spot to turn a null ValueN or ChargeN into 0. The alternative is cleaning values up in each card, which would scatter the rule. I'll iterate the original table and write into the copy, so the copy is never modified while it is being enumerated.

The key match is a case-insensitive StartsWith on "Value" or "Charge". It touches only null values and leaves real numbers and DBNull alone. Whether DBNull also needs mapping is worth a look in how the cards build the hashtable. The same prefix match would also hit any other column beginning with those words in the other tables that use Stamped, so I should check that no such column exists where null is meaningful.

A test should pin down two things. A service saved from the carrier card with a few brackets filled should reload with those values. Its unused brackets should read back as 0.